When global hotkeys, MIDI devices or game controllers are unavailable, the messages shown to users say "on a Mac". These features are only available on Windows, so the same messages also appear on Linux and other systems, where "Mac" is wrong. The wording should fit any system that lacks these features.

In GlobalHotkeys, IsAvailable is just OperatingSystem.IsWindows(), and NotAvailableReason returns a message about "a Mac" whenever that check fails. The comment near the early return in the registration path also speaks of "a Mac", but the real condition is simply not being Windows. It checks _thread is null or _disposed, and the thread is probably only created on Windows. So any non-Windows machine gets a message that names the wrong platform. MidiInput and Gamepad have the same problem in their NotAvailableReason strings.

I could name every platform or detect the current OS and insert its name. A neutral "on this system" is simpler, stays true if support is later added for some platforms, and leaves the availability logic untouched. I'll update the comment to say "off Windows" so it matches the check. The MIDI and gamepad strings need the same rewording so the three messages stay consistent. A test should assert that NotAvailableReason is null exactly when IsAvailable is true, and that the text no longer mentions a Mac.